The reward detail window in the inbox shows a "Seller" line holding the raw sender id between the reward's label and its contents. That id means nothing to a player and only clutters the window. The window should show just the label, the contents and the fulfiller's note, and a test should lock that layout in.

Right now the detail window writes reward.Label, then a seller line built from "TradeHub_Col_Seller" and reward.SellerId, then "Contents" with one indented line per part of ContentSummary, then the fulfillMessage note if there is one. The sender id is an internal identifier and gives the player nothing useful, so I'm dropping that line rather than trying to look up a display name. I'll also update the header comment, which still says "sender". The imports for System.Linq and Newtonsoft.Json.Linq look unused after this, so I'll remove them, but I'll check that nothing else in the file still needs them.

I'll add a test that registers a steel request, fulfils it from Other with ten steel and the note "Enjoy", then opens the Inbox, clicks Rewards and then Detail. It slices the frame from the Window_RewardDetail marker and strips "\r" characters. It asserts that the label, "Contents", the indented item and the quoted note appear one after another, so a seller line slipped back in between them would fail the test.